Code elsewhere in the project refers to the serial parity, status and stop-bit enum values by short names: "no parity", "success" and "one stop bit". These names do not exist today, so that code cannot compile. Those names should resolve to the existing values without changing any numeric meaning.

The three enums in the QuateDex.Serial namespace only define the prefixed native-style members. The parity enum has SP_PARITY_NONE through SP_PARITY_SPACE. SerialPortStatus has SPS_OK and the error codes up to SPS_PARITY_ERROR. The stop-bits enum has SP_STOP_1, SP_STOP_1_5 and SP_STOP_2. Other code probably expects NONE, SUCCESS and ONE. I could rename the existing members, but every current reference to the SP_ and SPS_ names would break, and those values probably line up with a native library. Adding aliases keeps both spellings. Each alias is defined as equal to its original member rather than given a literal, so it cannot drift from it.

One edge case: two enum names now share a value. ToString and Enum.GetName may return either name for that value, so any code that formats these enums should be checked. A test should assert that NONE equals SP_PARITY_NONE, SUCCESS equals SPS_OK and ONE equals SP_STOP_1, and that the underlying integer values are unchanged.